Team identity is spelled several different ways across the game code: Team.TEAM_A, TeamGame.team_a, Team.BLUE/Team.RED. One consistent team enum should be used everywhere. Ranking order, spawn positions and notification colours should all agree on which side is team A.

The in-game ranking decides ordering by checking whether the local player, through PlayerControllerNetwork.playerMeObject, is on Team.TEAM_A. If so it sorts unetPlayers ascending by team, otherwise descending, then by kills and fewest deaths. Elsewhere, spawn placement compares against TeamGame.team_a and notifications compare against Team.BLUE and Team.RED. With three vocabularies for one concept, it is easy for one site to drift from the others. I'm settling on Team.TeamA / Team.TeamB and casting to byte where the stored team is a byte. That matches what the ranking already does with its (byte) cast.

The using Patterns import in the ranking file probably existed only for the old Team type. I'll drop it, but I still need to check that Singleton and ManualSingletonMono resolve without it. Every other reference to the old names has to be migrated too, or the build breaks. A test should check that a team-A local player sees their own team ranked first. Within each team, ordering should be by kills descending, then deaths ascending.